Several identifiers across the client are misspelled: the poker lobby scene index is spelled with a doubled "O" ("POOKER"), the account-detail handler ends in "Responce", and there are related typos such as "Permision" and "Permissin". These spellings are hard to search for and easy to get wrong. The names should use correct spelling everywhere while keeping behaviour unchanged.

In this popup, the check that decides whether the mega bonus shows "Play Now" compares the current scene against the Teen Patti selection table, the point rummy lobby, the misspelled poker lobby index, and the main lobby. The logic is fine. Only the constant's name is wrong. The same misspelled constant appears in many places: the contextual deal tracking, the chip-fly target choice, the lobby profile token display and tooltip, the main lobby's bonus-claim skip and POKER branch, playNowButtonClicked's scene table, and the message routing switches. A plain rename of BaseController's constant, with every reference updated in the same pass, is simpler and cleaner than adding a correctly spelled alias next to the old one. Keeping two names would let new code use either spelling.

I fix the other typos at the same time. handleAccDetResponce is virtual in ParentController and overridden in MainLobbyController, so the base method, every override, and the MessageHandler call all have to change together. Otherwise an override becomes a compile error. trackMultiPermision and showCustomPermissinWindow also need their definitions renamed along with their callers. Other game controllers probably override the handler too and still need a look. Nothing should behave differently, so the real test is that the project compiles. Beyond that, the poker lobby should still route lobby messages and still show "Play Now" for a poker bonus.